The viewer code no longer builds against the current project: content and similar members are now reached through method calls, the old `PSTViewer.Properties` namespace is gone, and `Localizer` needs to resolve unambiguously to the viewer's own type. Two runtime faults also need fixing. Hiding the zoom editor throws when no track bar exists. When a folder is opened, a directory whose name has an Outlook 2013 PST extension is handed to the mail-container handler as if it were a file. The viewer should build and behave correctly in both cases.

The zoom host calls `pageLoader.CurrentContent` as a property, but elsewhere in the project `Content` and the `UiResources` pictures are now reached through calls, so `CurrentContent` probably changed the same way and needs to become `CurrentContent()`. The file imports `PSTViewer.Properties`, which no longer resolves. Another file that changes alongside this one adds an alias pinning `Localizer` to `Zaltenor.MV.Localizer`. I'll do the same here rather than reorder imports, because an alias states the intent directly. I still need to check whether anything in this file used a member of the old Properties namespace other than through `Localizer`.

`OnHiddenEditor` casts `GetTrackBar()` and unsubscribes `OnTrackBarValueChanged` without checking the result. When the editor is hidden before a track bar was ever created, the cast yields null and the unsubscription dereferences it. I'll guard the unsubscription with a null check and still clear `zoomTrackBar` in every case, so the teardown stays idempotent.

The folder-open condition is a precedence bug. `!isDirectory && A || B` parses as `(!isDirectory && A) || B`, so when the extension maps to `PstOutlook13`, `HandleMailsST` runs even for a directory. Parenthesising the two format tests so that `!isDirectory` gates both is the intended meaning. It also matches how the `ExchangeStore` branch already behaved. A test should pin down three cases. A directory named with a PST 2013 extension is not routed to `HandleMailsST`. A real file of either format still is. Hiding the zoom editor with no track bar does not throw.